The hardware tree panel in the main window uses its own default background instead of the app's standard background color. It looks out of place beside the other panels. It should match the application's shared background color so the interface looks consistent.

In InitializeComponent the hardwareTree is built as a HardwareTree with Dock set to Fill and Font set to WinFormFonts.SmallFont, and nothing else. It never gets a BackColor, so it falls back to whatever the control's default is. That is probably the standard system window color, which doesn't match the rest of the themed UI. The codebase already has a shared Utility.Constants.ColorBackground. The simplest fix is to set BackColor to that in the same object initializer, next to Dock and Font.

I could hard-code a Color here the way editorHeader uses Color.Black. Using the shared constant keeps the tree in step if the theme changes. I should still check whether HardwareTree sets or overrides BackColor internally, or draws nodes with its own brush. Either could hide the new color or leave the text hard to read. A quick visual check that the tree background matches the surrounding panels should be enough.